When a database command fails in the entity classes, for example while saving or updating a simulado, the error message box appears but the PostgreSQL connection stays open. Failed operations should close the connection the same way successful ones probably do, so connections do not pile up.

Right now the catch blocks for NpgsqlException in this file, in the insert method and in atualizar(Simulados), only show a MessageBox with the SQL text and the error, then return false. Nothing there calls conexao.Desconectar(). The success path probably disconnects before returning true, but that still needs checking. If it does, every failed command leaves the connection open, and the next call may run into an already-open connection or leak it. I am choosing to call conexao.Desconectar() at the start of the catch, before the modal MessageBox, so the connection is not held while the user reads the dialog.

A finally block would be tidier. But the try blocks probably already disconnect on success, so a finally could disconnect twice unless Desconectar tolerates that. I am keeping to the existing one-line catch style. The same fix has to go into the sibling entity classes, covering their excluir, carregar, listar and other methods, including the ones that return null or an empty string. A test should force a SQL error and then confirm that the connection is closed and that the next operation still works.